The jump and collision handling in PhysicsWalker is noisy and hard to read. Counter updates use explicit checked arithmetic, and the jump code copies the vertical velocity into a temporary before writing it back. The logic should read as plainly as the rest of the script, with the same behaviour, so it is easier to maintain and tweak.

OnCollisionEnter and OnCollisionExit change the contact counter `state` through checked(state + 1) and checked(state - 1). Exit already clamps `state` to 0 once it drops below 1, so it stays small in practice and the overflow guard mostly adds noise. Plain increments and decrements read better. The only thing checked() still catches is a wrap past the integer limit, which would need an absurd number of unmatched enter calls. In Update, each jump branch first computes a float from rigidbody.velocity.y plus jumpSpeed (or jumpSpeed / 2), then copies the velocity vector and assigns the float into y.

I'll keep the copy-modify-assign of the Vector3, because velocity is a struct property and must be written back whole. Only the temporary goes, replaced by a compound add on the copy's y. The sum is the same, since the copy's y equals rigidbody.velocity.y. A test should confirm that a grounded jump adds jumpSpeed, that an air jump adds half of it and sets doubleJump, and that `grounded` flips correctly with enter/exit counts.